When the mix-effect "Rename..." command runs in a WinForms-only application, there is no WPF application object, and the command fails instead of opening the rename dialog. The dialog should still open in that case, just without an owner window. WPF hosts should keep today's behaviour.

Today the rename command's handler builds an owner for DialogInput by passing System.Windows.Application.Current.MainWindow to WinFormsInteropHelper.GetIWin32Window, so the dialog stays modal over the WPF main window. In a host that is purely WinForms, Application.Current is null. Reading MainWindow off it throws a NullReferenceException before the dialog is ever created, so the rename is impossible there.

The smallest fix is a null-conditional access, so null reaches GetIWin32Window. I still need to check that GetIWin32Window accepts null and returns a null owner rather than throwing. I also need to check that DialogInput's show call handles a null owner and just becomes unowned. A separate code path for WinForms hosts would duplicate the dialog setup for no gain. I'll update the comment to say the dialog has no owner in that case. A test should run the command with no WPF Application and confirm the dialog opens without throwing. Cancel should still send nothing.